Our gameplay scripts, such as Death, the Chest variants, BulletJS and AudioPlay, mark their Unity message methods as `new virtual`. Every build reports a "new keyword not required" warning for each one. Those warnings bury real ones, so we want a clean build with no change in behaviour.

Death derives directly from MonoBehaviour. Its Start, OnTriggerEnter and OnTriggerExit are declared `public new virtual`. MonoBehaviour has no C# members with those names, because Unity finds and calls these message methods by name at runtime. So `new` hides nothing, and the compiler warns that it is not required. The same pattern sits in the sibling scripts: Chest, Chest_kora, Chest_vie, BulletJS (Init, FixedUpdate, OnTriggerEnter) and AudioPlay. It probably appears in further scripts as well, so I will sweep the whole project rather than fix one file.

The fix is to drop `new` and nothing else. I keep `virtual` because a derived class may override these methods, and removing it could break that; whether any class actually overrides them still needs a check. Method bodies stay as they are, including the lookup of the "Health" object in Start. One edge case is a class that inherits from another script declaring the same method. There, `new` does hide a member, so the compiler gives no such warning, and removing `new` would raise a hiding warning instead, so I will check base types before each edit. The test should confirm the build has none of these warnings, and that Unity still calls Start and the trigger handlers, for example that Death still reacts when the Player enters and leaves.